In the battle scene, three result branches have an empty else, so when the other side comes out ahead nothing happens: no defeat result is shown and the player is stuck. Separately, returning to the game scene after a battle passes a map info that has already been cleared, so the return loses which map to load. Both flows should work.

Three result handlers each check an outcome and, in the else case, do nothing. The win path presumably sets the result flags, so the losing path never reaches the result display. That is why the player sees no defeat. The fix is to set b_TipResult to true and b_ResultWin to false in each of those else branches. The result UI probably already polls these flags, but I still need to look at where they are read to confirm a loss screen appears. A test should drive each of the three handlers down the losing path and check that both flags end up with those values.

CanLoadBattleScene calls ClearBattleSceneLogic first, which sets thisMapInfo to null, and only then passes thisMapInfo to goBackGameScene. So it always passes null. Reordering the calls is possible, but the clear should happen before the scene switch. So instead I copy thisMapInfo into a local first and pass that local afterwards. The summary comment should also be updated to say the field is saved before clearing. A test should check that goBackGameScene receives the original map info, not null.